When panomorph settings for a camera are applied and the camera's configuration storage is not ready yet, the save fails without complaint. The panel's in-memory settings have still been updated to match the UI, so the next apply finds no difference and never writes the values. The user's panomorph configuration is lost until some field happens to change again. A failed save should leave the in-memory state untouched, so that applying again retries and eventually persists the user's settings.

Right now the apply method compares CurrentSettings with the panel's values: IsPanomorphOn, lens type, camera position, ViewType, FitToFrame, and the calibration through FisheyeCircleCalibrationEquals. If any differ, it first copies every value into CurrentSettings and only then calls _configurationRepository.WaitCameraStorageInitialize(Camera.Domain). When that wait returns false, nothing is saved and isSet stays false, but CurrentSettings already matches the UI. The comment in the code even says so. On the next apply the comparison finds no change, so the write is never tried again. The mistake is in the order of the steps, not in the compare or the save.

My fix is to make the storage wait part of the guard. It sits after the difference check and is joined with &&. The field copy, the clone and the SetPanomorphSettings call then run only when there is a change and the storage is ready. I could instead keep the wait nested inside and roll the fields back on failure, but that means snapshotting six values and is easy to get wrong. Because && short-circuits, the wait still runs only when something differs, so a no-op apply does not block on storage, which matches how it behaves now. The comment about the update order needs rewriting to describe the new order.

One edge case: if the wait fails, isSet is false and CurrentSettings keeps its old values, so any code that reads CurrentSettings in between still sees the last persisted state. That is probably what we want, though the callers are worth a look. A test should mock the repository so that the wait first returns false and then true. It should assert that the first apply returns false, does not call SetPanomorphSettings and leaves CurrentSettings unchanged. The second apply should save a clone and return true. A separate case should check that when nothing differs, the wait is never called.